Across the desktop windows, local names are inconsistent and sometimes misleading. In the reference-object window, the invariant culture used to format area, length and coordinate listings is held in a variable called `pc`, while sibling windows call the same thing `ci`. Other windows use names that no longer match what they hold. This makes the code harder to read and search. The invariant culture should go by one consistent name everywhere, so that formatting code reads the same across windows. Displayed text and behaviour must stay exactly as they are.

In this window the constructor and the static `WykazWspolrzednych` helper each keep a local `pc` holding `CultureInfo.InvariantCulture`. It formats the area with "0.00", the length with "0.000" and the point listing, where X and Y are padded to 14 with "0.000" and the height to 8 with "0.00". Elsewhere in the project the invariant culture is called `ci`; the split-summary and split-start windows both format with `ci`. The name `pc` doesn't say what it is, and someone moving formatting code between windows trips over the mismatch. So I rename `pc` to `ci` in both places. The two locals are in separate methods, so each rename stays inside its own method body.

I am not introducing a shared static field or helper for the culture, even though that would remove the duplication. The neighbouring windows all declare the culture locally, and this pass is meant to align names without changing structure or adding members. The same sweep covers the other windows. In the split-start window, `Narysuj` recomputes the area text, so it becomes `OdswiezPole`, and `naGorz` becomes `trescNumerow`. In the split-summary window, the panel `sum` is a table, so it becomes `tabela`, and the confirmation dialog `tak` becomes `potwierdzenie`. In the message window, the redundant `cel` copy of `url` is dropped and `siatka` becomes `dok`. In the PDF text reader, the two flags become `taSamaLinia` and `tuzObok`.

Nothing observable should change. The format strings, padding widths, separators and the "Punktów:" count stay the same. The try/catch around `Pole` and `Dlugosc` stays the same, and so do the conditions that show area and length only when they are greater than zero. A test that builds the window or calls `WykazWspolrzednych` on points with and without height should produce identical text before and after, with dots as decimal separators under any system culture. Compiling is the main check that I have caught every use of the old names.